In `IncreaseDecreaseAudio`, all six volume, speed and tone cases keep the value they read in a local called `nTemp`. The explaining comment uses the same name. The name says nothing about what the variable holds, so anyone reading the clamping logic has to work out that it is the current playback setting before the step. I want that variable to have a name that says what it is, and the comment to match. This is part of a wider cleanup of unclear local names. The behaviour must stay exactly the same: same reads, same clamping, same writes.

`IncreaseDecreaseAudio` switches on a `RecorderToolbarItems` value. Each of its six cases declares a local `nTemp` set to 0 and then tries to read the matching property inside a try with an empty catch: `GlobalWaveVolume`, `GlobalPlaybackSpeed` or `GlobalTone` on `PlayManager.I.AudioManager.SmAudio`. The case then adds or subtracts the step constant for that setting. If the result goes past the MAX or MIN constant, it writes the bound; otherwise it writes the stepped value. The header comment describes this fallback and names `nTemp` directly: if the read fails, the value stays 0, so an up step writes 5 and a down step writes 0.

Nothing here is broken. The problem is readability. `nTemp` is a Hungarian-style "temporary" name that hides the variable's one meaning, which is the current setting before stepping. I'll rename it to `currentValue` in all six blocks. Each case is its own braced scope, so the same name can be reused without clashing. I'm not renaming it per case, for example to a volume-specific name. The cases are deliberately parallel, and one shared name keeps them uniform, so the comparisons read the same in every case.

I could also fold the six near-identical blocks into a helper that takes a getter, a setter, a step and the bounds. That would remove a lot of repetition, but it changes the structure. It would also move where the exceptions behave, because today the read is swallowed and the write is not. Keeping this to a pure rename means nobody has to re-verify the control flow. The same choice applies to the companion renames elsewhere, such as `si1length` becoming `newDictationLength` and `nextWordChar1`/`nextWordChar2` becoming `prevWordChar`/`nextWordChar`.

The one thing outside the code that must change is the comment at the top of the method, because it names the variable. If I leave it, the comment points at an identifier that no longer exists. The other comments in the cases only give examples (97 up writes 100, 40 up writes 45, speed 2 down writes 0, tone 4 down writes 0, and so on) and never mention the variable, so they stay as they are. I also need to make sure I rename every use in each case: the declaration, the assignment inside the try, the comparison, and the else-branch write. If I miss one in any case, the build fails, so the compiler will catch gaps.

The edge cases don't change. When the read throws, the initial 0 is still what gets stepped. The write still sits outside the try, so a failing setter still throws to the caller. The comparisons are still a strict greater-than against MAX and a strict less-than against MIN, so landing exactly on a bound writes the stepped value, which equals the bound anyway. Toolbar items other than these six still fall through without any change.

No new behaviour means no new tests are strictly required. If tests of this method exist, or are cheap to add with a fake `SmAudio`, they should pin down the things the rename must not disturb. For each setting, a value near the top clamps to the MAX constant and a middle value steps by the interval. Near the bottom, a value clamps to the MIN constant. A throwing getter leads to a write of the interval on increase and the MIN constant on decrease. A throwing setter propagates.